The game logic compares raw numbers everywhere. The seat entries in `players` mean human or computer as 1 or 2. `gameMode` uses 4 for waiting on a dice throw and 3 for waiting on a token choice. A token's `pMode` is 0, 1 or 2 for in base, on the board or home. The doc comment on `players` even tells readers to work the meaning out from other scripts. I want these states to be named consistently across the game control, CPU, dice, test and example code. The stored values and behaviour must stay exactly as they are now.

Right now Game_Control hands the turn only to seats whose `players` entry is 1 or 2, builds pieces for seats 1 and 3 under the same check, and resets `gameMode` to 4 after every move or player change. It counts a seat's tokens in play by checking `pMode == 1`. The same numbers recur in Cpu_Control (mode 4 to throw, mode 3 to select, seat value 2, piece modes 0 and 1), in Moving_Dice (mode 4 with seat value 1 to accept a click, mode 3 after a legal move), and in the tests and the example runner. Nothing ties a 3 in one file to a 3 in another. The comments have to explain the values, and the `players` summary points readers to other scripts for them.

I plan to name the values with three enums: `Player` (human, cpu), `Mode` (dice, select) and `PieceMode` (base, ingame, pack). They need to sit where every script can reach them, so I'll check where they are declared. I'll keep `players`, `gameMode` and `pMode` as ints and cast at each comparison and assignment. Changing the field types would also be cleaner, but it would touch serialized public fields and the test assertions that compare against int arrays such as the default `players`. It would also reach whatever code sets seats from setup, which I still need to look at. Casting changes no stored data. Because `base` is a C# keyword, that member has to be written `@base`.

The main risk is getting a value wrong. Human must stay 1 and cpu 2. Dice must stay 4 and select 3. Piece base, ingame and pack must stay 0, 1 and 2, or turn passing, CPU throwing and piece scoring will silently break. Seat value 0 for an empty seat is still compared as a plain number in the tests, and I'll leave it that way. Every call site has to be updated in one go: the Cpu_Control checks, the Moving_Dice click guard, `resetDiceMode` and the select switch, the example's `Tokens` and stop condition, and the tests. I'll also rewrite the `players` summary and the turn-cycling comment so they state the meaning directly.

The tests should keep pinning the raw behaviour through the names. After setup, `players` equals the default array with human in seats 1 and 3, `gameMode` is dice, and seat 3 becomes cpu when the CPU option is used. A six moves the game to select mode. Entering a token sets it to ingame, reaching the final field sets pack, and an untouched opponent token stays in base.